Three reliability problems need fixing. When replacing the sensor channels fails partway, the channel list that gets published afterwards can still hold entries for channels that were already disposed. Opening a saved archive fails if another program has the file open. Overlapping auto-save timer ticks can still run more than one save at a time. Each should behave correctly under these conditions.

In the finally block after the channel job, SensChannels is set straight back to oldSensChannels. The comment says that on success this array already holds the new channels. After a failure, though, some slots are probably nulled out as their channels are disposed, so publishing the array as it stands pushes nulls into the views. Filtering them out with Where(x => x != null).ToArray() publishes only the live channels and still rebuilds the views. On success nothing should be null, so the filter changes nothing there. A test should force a failure midway and check that SensChannels contains no nulls. The archive open uses FileMode.Open with the default access and sharing, which probably denies sharing. That is why the open fails when another process holds the file. Reading only needs FileAccess.Read, and FileShare.ReadWrite lets the open succeed alongside other writers.

The auto-save guard is a ManualResetEvent. When the finally block calls Set, every tick that is waiting is released together, before any of them reaches Reset, so two saves can overlap. An AutoResetEvent releases exactly one waiter and clears itself. It starts signalled, so the first tick still does not block. The explicit Reset call becomes redundant but does no harm. A test should queue several concurrent ticks and confirm that only one save body runs at a time.